The code that does the color effects and resizing has many explicit numeric casts that the compiler does not need, such as turning an int into a double right before it is multiplied by a double. They make the progress, resize, gamma-slider and task-loading code harder to read, and they hide the casts that really matter. I want these redundant casts removed so the code reads cleanly. Behavior must not change: progress percentages, resized dimensions, gamma mapping and the values restored into the controls when a task is loaded must stay the same.

Several spots cast values that C# would widen implicitly anyway. The progress update casts both `completeCount` and `totalCount` to double before dividing. The resize path casts `img.Width` and `img.Height` to double before multiplying by `scaleW` and `scaleH`. The gamma slider casts `trackBarGamma.Value` to double before passing it to `Math.Pow`. When a task is loaded, `colorR`, `colorG`, `colorB`, `contrast` and the `scalingSize` dimensions are cast to decimal before they go into `NumericUpDown.Value`. None of these casts changes the result. They are noise.

The one place to be careful is the progress division. If I strip both casts, `completeCount / totalCount` becomes integer division and the percentage drops to 0 until every file is done. So I keep the cast on the numerator only. That still makes the whole expression floating point, and the documented case of 3 of 8 still gives floor(37.5) = 37. In the resize code, `scaleW` and `scaleH` are probably doubles, so `img.Width * scaleW` is still computed in double and `Math.Round` gets the same input. For the decimal assignments, the removal only compiles if the source types convert implicitly to decimal. That holds for integer types, which these fields probably are. If any of them is a double or float, the build will fail right away and I will keep that cast.

I leave the casts that do real work. These are `(decimal)task.gamma`, the `(decimal)(task.colorS * 100)` style conversions, and the outer `(int)` and `(decimal)` casts on the computed results, because each of those is a real narrowing or floating-to-decimal conversion. The same cleanup is probably wanted in other files too, and each case there needs the same check: would dropping the cast change integer versus floating-point arithmetic?

Tests should show that behavior is unchanged. Progress for 3 of 8 should report 37, and for 8 of 8 it should report 100. A gamma slider value of 50 should give 2.4975 and 100 should give 9.99. Resizing with both scales at 1 should still pass the bitmap through. Loading a task should restore the same RGB, contrast and pixel width and height values into the numeric controls.